The supplementary teacher-assignment controller sets YEAR on the temporary assignment record through an explicit decimal cast of year, a leftover style the rest of the codebase is dropping. The assignment should read as a plain assignment, consistent with the other controllers, and behave the same.

In the supplementary controller, aCA_TEACHER_ASSIGN_TEMP.YEAR is assigned from year through a (decimal) cast in two places: once before the loop over the teacher rows and once inside it, next to DEPARTMENT_ID. The same year is then compared directly against MASTER_SECTION_COURSE.YEAR in the duplicate lookup with no cast at all. That suggests the cast is redundant noise and not a needed conversion. Other controllers are getting the same cleanup of (decimal) and (decimal?) casts on ids, years and statuses, so this one should match.

I'll drop the cast at both sites and leave everything else alone, including the dupli query, which already compares year uncast. I'm relying on C#'s implicit numeric conversion into the YEAR property. I still need to check the declared type of year to confirm that conversion exists, because if year were a double or otherwise not implicitly convertible, removing the cast would fail to compile. A build is the main check. Beyond that, a test that saves a supplementary assignment and confirms YEAR holds the submitted value would lock the behaviour in.